Several local names in the service's backup cleanup and SMEV3 polling code are hard to read. Single letters like `d` and `b` hold a directory and a service reply. `startDate2` and `startDate3` give no hint that one is the seven-day window for EPGU status changes and the other the two-day window for payment and receipt requests. The flag `isEPSGUStatuses` misspells EPGU. Anyone reviewing the polling windows or the "no answers" handling has to trace each variable back to its declaration first. I want these names to say what they hold, with no change at all in behaviour.

In the backup cleanup, the code builds a `DirectoryInfo` from `Path` into a variable called `d`. It then lists `*.bak` files created before `deleteDate`, sorted oldest first. In the SMEV3 answer polling, three start dates are computed. `startDate` is one day back. `startDate2` is seven days back and bounds `StatusChangeDate` for `EPGUStatementStatus` rows that have a `PackageId`. `startDate3` is two days back and bounds `QueryDate` for the GisGmp payment and receipt realization question types. The results feed `any` and `isEPSGUStatuses`. If either is true, `GetResponseSmev3` is called and its string lands in `b`. The status-request poller likewise keeps the `GetStatusRequestSmev3` reply in `b`. Both pollers compare it to "Нет ответов для обработки" to choose between the received-answer path and the empty-queue path.

The problem is readability, not logic. The comments above the date block already explain the windows, but the variable names carry none of that. A reader meeting `startDate3` in a long query condition has to scroll up to learn it means two days. `b` is especially poor: it sits next to the `nameResponse` ref parameter, which also comes from the same call, and a one-letter name makes the two easy to confuse. The "EPSGU" spelling looks like a typo of EPGU, which is the name the entity type `EPGUStatementStatus` uses.

I am only renaming, not reshaping the code. I could have pulled the day counts into named constants or merged the two response-handling blocks into one helper. That would touch logic and make the review harder. Plain renames keep each expression the same and let a reviewer confirm equivalence at a glance. The new names are `directory`, `statusStartDate` for the seven-day bound, `paymentStartDate` for the two-day bound, `isEPGUStatuses`, and `result` for both service replies. `startDate` and `endDate` already read fine and stay as they are.

The main thing to check is name collisions. `result` and `directory` must not already exist as locals in the enclosing methods or in an outer scope, because C# rejects that kind of shadowing. I need to look at each method body before settling on those names. The renamed dates are captured inside LINQ expressions passed to `Any`. The query provider probably just reads the captured values, so the name does not matter there, but I will confirm the queries still build. The thread lambdas that write status capture only statistics objects and the log, not the reply, so they are unaffected. The same kind of cleanup is going on elsewhere in the service, with cryptic names like `str1`, `obj` and `httpWebRequest1` in neighbouring code. I want to keep the naming style consistent with those.

The risk of a silent behaviour change is low, but the spots worth guarding are the polling windows and the sentinel comparison. The two-day and seven-day bounds are easy to swap when renaming two look-alike variables. The payment and receipt condition must still use the two-day date, and the EPGU status check must still use the seven-day one.

A test should pin down that equivalence. A status row changed five days ago with a `PackageId` should still trigger the SMEV3 call. A payment realization queried five days ago should not trigger it alone, while one queried yesterday should. A reply equal to the exact "no answers" text must still take the empty-queue path, and any other text must take the received path, in both pollers. For cleanup, only `.bak` files created before `deleteDate` should be selected, still ordered oldest first.